Visit results for a route point sometimes fail to save, and sometimes the wrong visit shows up. If the day's row for an address was written under a different customer, saving the point's visit does nothing: no new row is added and the existing row is not updated. Separately, a point with neither an address nor a customer loads whatever row happens to come first for that day. Loading and saving should both find a point's daily record the same way: by address when the point has one, otherwise by customer. Saving should always land in that record.

Right now the load and save paths disagree about how to find a point's RoutePointAction row for a date. The load filters on IdAddress when _salesPoint.IdAddress > 0. It falls back to IdCustomer only when IdCustomer > 0. With neither, it adds no key filter and takes the first row of the day, which can belong to any other point. On save, the Count(*) existence check keys on the address when there is one. But the UPDATE's WHERE clause requires IdCustomer, IdAddress and DateAction all to match. So if a row for the address exists under another IdCustomer, the check reports it as existing and no insert runs. The UPDATE then matches nothing. The visit data is silently lost.

The fix is to make one rule govern all three statements: address when IdAddress > 0, otherwise customer. For the load, I drop the IdCustomer > 0 guard so the else branch always filters on IdCustomer. A point with neither key then matches rows stored under IdCustomer 0, not an arbitrary row. For the UPDATE, I build the WHERE from the same condition and add IdCustomer = @idCustomer to the SET list. That way a row found by address takes the point's current customer, and a later load by customer agrees with it.

I could instead loosen the existence check to also require the customer. That would insert a second row for the same address and date, and the address-keyed load would then pick between them unpredictably. Keeping one row per key and overwriting the customer is simpler and matches what the load expects. I still need to confirm that the existence check's else branch really keys on IdCustomer as the load will. The @idCustomer and @idAddress parameters are added to the command for both insert and update either way, so the conditional WHERE only references parameters that are present.

Tests should cover four cases. First, save a point whose address already has a row under a different IdCustomer: the row is updated, carries the new customer, and no second row appears. Second, a point with no address saves and reloads by customer and date. Third, a point with both keys zero no longer picks up another point's row on load. Fourth, two addresses for the same customer on the same day stay separate.